The Informatica PowerCenter SQL value migrator no longer builds against the current SQL processing layer. Its calls to the SQL processor's query transform, to the table-reference rewrite helper, to the alias construction and to the variable-token list use parameter names and members those APIs do not have. Other translators are being brought in line with the same signatures. I want this migrator to compile again and keep its behaviour: the same migrated SQL, the same lineage context, placeholder mapping and LOB column types passed through, the same alias handling and the same list of sources built from workflow variables.

Today the migrator calls `TransformSqlQuery` on both the plain and multi-dialect processors with `lineageComponentName:` and `variableMapping:` as named arguments. The processor's parameters are actually `implicitLineageContext` and `etlVariablePlaceholderMapping`, with an `implicitScope` slot before them, so these calls do not bind. The other translators are moving to the same names; for example, the DBT update-strategy translator switches from `discoveryType`/`lineageId`/`scaiPlaceholderMapping` to `implicitScope`/`implicitLineageContext`/`etlVariablePlaceholderMapping`. This tells me the processor's signature is settled and the callers are what is behind.

The fix is to rename the named arguments at every call site: the dialect and non-dialect branches, the simple transform near the middle of the class, and both arms of the `knownLobColumnTypes` conditional. In the LOB arm I also pass `implicitScope: null` explicitly. That keeps the call on the overload that accepts `knownLobColumnTypes` and matches how the update-strategy translator fills that slot. I could instead rely on parameter defaults and positions, but naming everything keeps the call readable and protects it if the parameter order shifts again.

The table-reference rewrite has the same kind of problem. It is passed `rewriteFunctionCalls: true` plus a `functionNameResolver:` callback, and then `sourceOriginResolver` positionally. The helper does not take that pair; the callback it takes is `buildSourceForExcludedName`, invoked with the factor and the simple name. I keep the body of the callback unchanged, so it still records `fullySanitized` names into `variableSourceNames` only when the call resolves to a variable-built source. Dropping the boolean is probably correct because supplying the callback is what enables the rewrite, but I want to confirm in the helper that excluded names still get routed through it. I also pass `sourceOriginResolver` by name. Once the preceding arguments are named and one is gone, leaving it positional is fragile and may not bind at all.

Two smaller mismatches remain. The alias for a table with empty options whose name is not a placeholder key is built by calling the `SqlAsCorrelationName` constructor directly with a default token. I switch to `SqlEmit.Instance.AsCorrelationName(true, ...)`, which matches how the simple name itself is already produced through `SqlEmit.Instance`. It probably also fills in tokens more consistently than passing `default`. Separately, restoring placeholders reads `VariableTokens[i].Original`. The element type does not expose that name, and its first tuple item holds the original text, so I read `Item1` instead. That name is less descriptive, and if the tuple gains element names later it is worth revisiting.

The edge cases are the alias guard and the placeholder round trip. The guard still only adds an explicit AS alias when `tbl.Options.IsEmpty` and the name is not a placeholder key, and returns the existing options otherwise. The restore loop still replaces `SCPLACEHOLDER{i}VAR` case-insensitively. If `Item1` were the wrong element, every restored query would come back with the substituted text instead of the original token, so this needs care.

Tests should pin down several things. A query containing a workflow variable should round-trip with the original token restored. A bare table reference should pick up an `AS` alias with its own name after rewriting. A variable used as a table name should appear in the variable source names list while ordinary tables do not. The LOB path should still pass known column types through. The dialect branch should still reach the multi-dialect processor with the lineage context set.